The same private helper for reading a digital port through a DiDaqController is copied into more than one test class in the RentaZaDAQami tests. I want one shared way for tests to read a port's lines so that copies cannot drift apart and new tests can reuse it.

Right now this test class has its own private ReadPort(boardNum, portCode). It builds a DiDaqController for the board and adds one DI_PORT channel with mask 0xFF and scale 1. It processes the channels, calls SingleIO with a 5000 timeout and returns the first value. The acquisition job tests carry a copy of the same method, line for line. Both classes already use the HalRun helpers. So the natural place for a single public static ReadPort is on HalRun, which this file probably picks up through a using static directive, like the job tests do.

Moving it there means deleting the private copy here. Existing calls then bind to the shared one, and the signature and behaviour stay the same. The one thing to check is that this class reaches HalRun's members without qualification. If it does not, the calls need a prefix. I should also confirm no other private ReadPort remains that would shadow the shared one. The existing tests that read ports back serve as the check, with nothing new to add.